The download-progress code in this class is hard to read. The private event behind OnDownloadProgress is called DownloadProgress1, as if it were a numbered copy. The progress handler names its EventArgs parameter "ex", which suggests an exception, and calls the progress record it builds "z". I want these names to say what they mean, so the speed and percentage logic is easier to follow. Nothing should change for code that subscribes through OnDownloadProgress.

Today the class keeps a private event, DownloadProgress1, and exposes it through the public OnDownloadProgress event with custom add and remove accessors. ClipDownloadProgress reacts to the FileDownloader's progress. It reads the elapsed milliseconds from speedTimer and fills a DownloadArgs named z with percent, speed in bytes per second, total size, bytes so far and elapsed time. Then it invokes DownloadProgress1 with z.

None of this is wrong in behaviour, but the names hide intent. The "1" suffix hints at a second event that does not exist. "ex" reads like an exception. "z" says nothing about the object being built. I'm renaming the backing event to DownloadProgressChanged, the parameter to e, and the local to args.

I'm touching only private members and locals. Renaming the public OnDownloadProgress would be tidier in some ways, but it would break every subscriber. Replacing the custom accessors with a plain public event would also change the public surface, so both stay as they are. The calculations, the cast to int, the order of assignments and the Invoke call stay exactly the same. Only the identifiers differ, and the explanatory comments still apply unchanged.

The backing event is private, so its references should all be in this file. I still need to search the file for any other use of DownloadProgress1, such as a null check or an unsubscribe, so the build doesn't break. A test should pin down that a handler attached through OnDownloadProgress still receives this instance as sender. It should also check that the DownloadArgs carries the same Percent, Total, DownloadProgress, Time and DownloadSpeed values the downloader reports.